Answering No at the "ignore all instances" prompt does not cancel cleanly. The rule is already dropped from ValidRules before the question is asked, and null is returned, so the tooltip and navigation misbehave. A declined Ignore All should leave the rule, marks and tooltip exactly as they were.

Both ignore paths, IgnoreError and the rule-and-text branch for feedbackHide, take the rule out of ValidRules first. Only then do they count matching feedbacks and, when intCount > 1 and blnPrompt, ask IGNORE_INSTANCES. The existing comment admits that a No returns null with the rule already removed. So declining still stops the rule from being checked, and the caller gets null instead of a field to continue from. With MoveOnToNextError on, that probably breaks the tooltip.

I'll move the ValidRules removal below the prompt so nothing changes until the user says Yes. I'll return txtfldCurrent on No so callers stay on the current field. I prefer this to restoring the rule after a refusal, because there is then no state to undo, and both methods get the same reordering. The test opens "Ths and Ths." so there are two hits and the prompt fires. It sets MoveOnToNextError, answers No, and asserts three things: the tooltip is still visible, the rule is still in ValidRules, and both marks (0:Ths 8:Ths) remain.